The code that builds form elements from control descriptions no longer matches the description model or the attached-property helper classes it relies on. It still reads old property names such as `RodzajKontrolki`, `CheckBoxLikeRadioButton`, `Rozstrzelona` and `WyborDaty`. It also calls setter shortcuts like `SetGroup`, `SetRozstrzal` and `SetTylkoDoOdczytu` on the elements. The form element setup should build again against the current names and helpers. Every check box, text box and read-only refresh must be configured exactly as before, so opened forms look and behave the same.

Right now, when an element is new (`kontrolkaIstniejaca == false`), this method switches on the control kind. For a check box it sets up radio-like grouping or plain grouping, keyed by `IdentyfikatorDruku` when a group name is present, and then sets the question id. For a text box it marks Nordazo sumator results read-only and pushes a long run of settings onto the box through instance-style calls such as `box.SetRozstrzal`, `box.SetPokazKalendarz` and `box.SetKodSlownika`. It then sets `MaxLength` and `TextAlignment` and clears the text when more than one choice is selected in a `SELECT_MULTIPLE` list. For an existing element it only refreshes read-only state with `SetTylkoDoOdczytu`.

The problem is that the names this code uses probably no longer exist. The control description seems to expose `Rodzaj`, `ObslugujJakRadioButton`, `Rozstrzal` and `PokazKalendarz` now, and the setters live as static attached-property accessors on helper classes: `TextBoxExtension`, `TypWartosciExtension`, `FormatWartosciExtension`, `ToggleExtension` and `DisplayAsReadOnlyExtension`. I still need to confirm those members and signatures in the project. Whatever I find there decides the exact names I use.

I could add thin wrapper extension methods so that `box.SetX(...)` keeps compiling. That would leave two ways of setting the same attached property, and it would hide which helper class owns each one. The pattern the code already follows for `CheckBoxLikeRadioButtonExtensions.SetGroupName(chkbox, ...)` is to call the owning static accessor directly with the element as the first argument. I will follow that pattern for every setter, so they all read the same way. The group case changes from `SetGroup` to `ToggleExtension.SetGroupName` with the same name and identifier arguments. The read-only refresh becomes `DisplayAsReadOnlyExtension.SetDisplayAsReadOnly`.

This is meant to be a rename, not a behaviour change, so I keep the order of the calls exactly as it is. The comment at the end says handlers go on last, after every property is set. Reordering the setters could also change which property-changed callbacks see which state. The Nordazo read-only check, the multiple-selection text clearing, `MaxLength`, `TextAlignment` and the `Powiazanie` handling all stay as they are. One subtle point is `uiElement as Control`. If the element is not a `Control`, it passes null to the static setter. The old call would also have received null, but I should check whether `SetDisplayAsReadOnly` guards against null or throws, and note that the behaviour stays whatever it was.

I also need to make sure each new setter takes the same value type the old one did. `kontrolka.Rozstrzal` has to match what `SetRozstrzal` expects, and `PokazKalendarz` has to carry the same meaning the old `WyborDaty` did. A mismatch there would compile through an implicit conversion or silently flip the calendar flag. Nothing else in this method needs to change, and no other file should need edits if the model and helpers are already in place.

For verification, the project must build. A test should open a form containing a radio-like check box group and a plain check box group, and assert that the group name and group identifier (the form's `IdentyfikatorDruku`) land on the elements. It should also cover a text box with spacing, fill mode, value type, calendar, dictionary settings, sumator result, value format and VAT check, asserting that each attached property reads back the value from the description. Finally, it should re-run setup on an existing element and check that `DisplayAsReadOnly` is applied.